When a player logs back in, the offline reward dialog ("离线了…", listing the 修为 gained) should appear exactly once. Later refreshes, such as an exp update arriving after the player dismisses it, must not bring the dialog back. Otherwise the player has to close the same message again and again.

The offline reward text ends up in Global.OfflineMessage, which probably gets filled when the OfflineRewardResponseModel arrives. I want the main UI's refresh to present it. That refresh runs while NeedUpdate is set, and it already updates things like upgradeText ("飞升" or "渡劫"). I'll call UIManager.ShowNormalDialog there and then set Global.OfflineMessage to null, so showing the message also uses it up. I could open the dialog straight from the response handler instead, but the UI may not be ready at that moment. Showing it in the refresh means it appears once the view is built. The risk is that every later refresh, such as one triggered by an ExpResponseModel, would open the dialog again unless the message is cleared. So clearing it right after showing is the key step.

The test should log in and push a reward with Time 3600000 and one Exp record of 1e8. It then checks that NormalDialogUI/TextMessage starts with "离线了" and contains "修为", and clicks ButtonOK. Finally it pushes an ExpResponseModel and asserts that NormalDialogUI is not shown.